The NPC class keeps the canteen's room list index in a field whose name suggests it tracks a room the NPC has visited. It actually holds the cached result of looking up the room of type 3, the canteen. That mismatch makes the hunger and eating logic harder to follow and invites misuse, for example someone updating it whenever the NPC enters any room. Rename the field so its name says it is the canteen's index. The hunger, pathfinding and eating behaviour must stay exactly as it is now.

Today `visitedRoomIndex` starts at -1. In the hunger branch, while it is still -1, it is set once from `Placement.GetRoomByType(3)`. After that it is used in three ways. It is the target for `PF.PathFindNodeByRoom` and `stopInRoom` when the NPC is not in that room. It is the room passed to `Placement.GetRoomObject` when the NPC looks for a "VendingMachine". It is also the room whose occupancy, together with `foodAmount > 0` and `sitting`, lets eating continue. Nothing in these uses records rooms the NPC has been in, so the name is simply wrong. The comments next to it already call this room the canteen.

I'll rename the field to `canteenRoomIndex` and update every reference: the declaration, the eating condition and its comment, the lazy lookup, the pathfinding call and `stopInRoom` assignment, and the vending machine lookup. The field is private, so the rename should stay inside this class. I still need to search the whole file for any remaining uses of the old name, including reflection-style string lookups, though that is unlikely. I could add a separate "last visited" field or turn the value into a computed property, but either would change behaviour or caching. A plain rename keeps the -1 sentinel and the lookup that is cached once found.

The edge cases stay the same. If `GetRoomByType(3)` returns -1 because there is no canteen yet, the lookup is retried on later hunger checks and eating never continues. There is no logic to test. A check that a hungry NPC still paths to the canteen, stops there, and eats only while seated with food would confirm the rename changed nothing.